When reading a parameter, if every read attempt throws an exception, the read is still treated as successful. This happens because no timeout or cancellation occurred. A read whose attempts all throw should be reported as failed, so callers don't act on a value that was never obtained.

Right now the retry loop catches exceptions from each read attempt and does nothing with them. The existing comment admits the gap. Only a READ_TIMEOUT status or a cancellation sets _currentParameterReadStatus to FAILED. If all attempts throw without one of those events, the status stays WAITING_FOR_RESPONSE. The later check then sees no FAILED, and the parameter counts as read. Swallowing the exception is fine for earlier attempts, because another retry follows.

I will set FAILED inside the catch only when attempt equals _readRetries, which makes it the last attempt. I prefer this to rethrowing from the catch. The existing FAILED check already raises the exception that travels from DoWork to the completion handler, so failure reporting stays on a single path. I also need to confirm that the loop's final index really equals _readRetries; if the bound is exclusive, this condition would never match. I'll update the comment to match. A test should make every attempt throw and expect failure, and separately make early attempts throw and the last succeed, expecting success.